The supplier delete handler, which removes suppliers from SpeedyCraft once they are gone from KREDITOR, uses the general SpeedyCraft type enum for the registry-history TypeRef. It uses it when selecting history rows, when deleting a history row, and when writing the MSLog entry. That TypeRef belongs to the registry-history table, so it should come from the registry-history type set, as the stock, storage and product-supplier delete handlers are also being changed to do. The handler's numeric type id should also be available as a compile-time constant, so other code can refer to it without creating an instance.

Today the handler builds a query against t..SpeedycraftRegistryHistory that left-joins c..KREDITOR on Kontonr = IDRef and keeps rows where the account is null and TypeRef equals the int value of SpeedycraftType.Supplier. After a successful delete in Speedy, it calls reglib.DeleteRegistryHistoryItem with the same value. It then writes an MSLog delete entry that uses this value as its type argument. All three points depend on one enum member, and that enum describes SpeedyCraft entities, not the rows kept in the registry-history table.

The fix is to switch all three to RegistryHistoryTypes.Supplier, so the selection, the cleanup and the log stay consistent with each other and with whatever writes those history rows. I keep the three uses in step. If only some of them changed, the handler could select rows under one TypeRef and try to delete them under another, and failed deletes would simply be retried forever. I still need to check whether the numeric values of the two enums agree for Supplier. If they differ, existing history rows and log filters keyed on the old number would stop matching, and that would need handling. The same applies to the sibling handlers, where ArticleSuppliers becomes ProductSupplier.

For the type id, I declare a constant holding 50100 and have the Type property return it, so the value lives in one place. Because the declaration uses `new`, it probably hides a member of the same name on SyncHandler, which is worth confirming. The handler's interface, IDeleteSupplierRegistriesSyncHandler, which only extends ISyncHandler, now sits beside the class. Any older declaration of it elsewhere has to go, or there will be a duplicate definition.

A test should check that Type returns 50100 and matches the constant. It should also check that the SQL filters on the RegistryHistoryTypes.Supplier value, and that both DeleteRegistryHistoryItem and the MSLog write receive that same value. A failed delete, meaning an empty return or a non-blank ErrorMessage, should still leave the history row in place and return false.